Several alliance failure handlers in the Game.Controllers.Base namespace reach the UI event manager through a partly qualified name starting with "Game.". Inside a namespace that is itself under Game, that leading "Game" can be captured by some nearer type or namespace of the same name, so the reference fails to compile or points at the wrong thing. The same fragile pattern appears in other files. These references should always resolve to the real root-level type, so the error and invite popups (join failed, create failed, kick failed, and so on) keep being raised reliably.

This controller lives in namespace Game.Controllers.Base. Its message handler switches on server reply codes such as "jf" and "jr" and raises popups through Lib.Core.Utils.Singleton<Game.UIControllers.GameEventManager>.Inst, calling AddErrorPopupDialog for most failures and AddPopupDialog for the invite request. Each call passes a dialog key like "ALLI_JOIN_FAILED", "ALLI_FAIL_KICK" or "ALLI_REQ_INVITE". In some branches the code also resets CurrentContext["busy"] to 0, or calls OnFailedJoin or OnFailedKick, before the popup.

The weak spot is how C# resolves the leftmost identifier of a dotted name. Inside Game.Controllers.Base, the compiler looks for "Game" in Game.Controllers.Base, then Game.Controllers, then Game, and only after that at the global root. If anything along that chain is named Game, it captures the lookup, and "Game.UIControllers" no longer means the root namespace. Code like this is fragile: it works only while no such member exists. I still need to check which nested name triggers the capture in this project. The same pattern runs through many files that sit under Game, including references to Game.Entity.RootView and Game.Controllers.BaseController, so this is not a one-off.

I see three possible fixes. A short-name using directive would be tidier, but it is risky: there is more than one place a GameEventManager could plausibly live, and one sibling file currently refers to Game.GameEventManager instead of the UIControllers one. A bare name could become ambiguous or silently bind to the wrong type. A per-file using alias would work, but it adds setup to every file and is easy to forget. Prefixing with global:: is mechanical and anchors lookup at the root whatever gets added later. It also reads the same everywhere, so I'll apply it uniformly to these eight call sites. In the market init data I'll point the reference at Game.UIControllers.GameEventManager explicitly, rather than keeping the Game.GameEventManager form.

Behaviour must not move. The dialog keys stay as they are, the choice between AddErrorPopupDialog and AddPopupDialog stays per branch, and the busy reset and OnFailed* callbacks keep their order before the popup. Only the type path changes, so any regression would show up as a compile error rather than a runtime difference. The Lib.Core.Utils prefix starts with a different root name and is not exposed to this problem, so I'll leave it alone. Elsewhere, the same global:: treatment applies to RootView, BaseController, CivilWarController, SpendConfirmInitData and the RarityAnimation field type in the sibling files.

Verification is mainly that the project compiles with the nested Game name present. Beyond that, a test should feed the handler each reply path and check that the right manager receives the right call. For example, the name-change reply with tokens[3] == "0" should yield an error popup keyed "ALLI_NAME_CHANGE_FAILED", and "jr" should yield a normal popup keyed "ALLI_REQ_INVITE". The branches that reset busy should still leave CurrentContext["busy"] at 0 afterwards.